The course attendance list fails to load or search. Filtering attendance sittings by title or type returns an error instead of rows. Admins need this list to find a sitting by title and type, sorted by the chosen column and direction.

In the attendance list method, sSQL first gets an exec of a usp_Ext_Get…PageList procedure appended to it. It is then overwritten by plain assignment with " where 1=1". The filters and the order clause are added after that. So the statement handed to pagination has no select or from. On top of that, the sort is built as the key, a comma, then the direction, which gives text like "order by iID,desc". That is not valid either. Both faults break every call, with or without filters.

I'll make the assignment start a real query from view_SkyCourseAttendance. The stored-procedure text is discarded anyway, so the view is the straightforward source. The sort will join key and direction with a space. The appended exec text is now dead; whether to drop it needs a look. The SA_Tile column used by the title filter also has to exist in the view, which I still need to check. A test should add two sittings that share a run tag but differ in type. It should list with a title fragment plus one type and a descending iID order, then expect exactly the matching row back.